The PHP-to-DOM converter loses or garbles information in several places. Qualified names always come out empty. A declaration whose type token gets rewritten to "var" loses its original type name. Unary plus or minus expressions fail because their result is forced into a boolean literal. Size expressions inside nested array creation are dropped. Arrays built from nested initializers report their element count as their dimension count. I want names joined with dots, the original type text kept, unary expressions converted, nested sizes recorded, and dimensions taken from nesting depth, so that the generated DOM matches the source.

There are five separate defects, all in how the tree is read. In the declaration path, when the root token is not TYPE, it is rewritten in place to an IDENT with text "var". graph.TypeName is never assigned, so whatever AddSymbol later receives is the stale current value. The fix is to read root.getText() into graph.TypeName before the rewrite, because after setText("var") the original text is gone. ConcatName walks depth-first, children before siblings, but it never appends anything. Since GetFullName starts it with "", it always returns an empty string.

For ConcatName, I append the text only for IDENT tokens and put a "." before it only when name is already non-empty. That way the first identifier has no leading dot. Other token types, such as the separator tokens, contribute nothing, and the dot joining comes from this code rather than from the tree. I keep the existing traversal order and recursion unchanged, so the order of parts follows the existing walk. The walk also follows the starting token's siblings, which is probably what the callers expect, but it still needs a look at GetFullName.

The unary MINUS/PLUS branch casts tok.GetGraph(father) to BooleanLiteral. For any numeric or general operand, that cast throws. The surrounding variable rt is an expression, so casting to Expression is the right type, and it is what the other branches presumably produce. I am not adding a new literal kind here.

In the array-create conversion, a nested PhpArrayCreateExpr child only sets graph.Sizes._father when it has a first child and then moves on, so Sizes stays empty. I keep that _father assignment and add a walk over the nested node's children. Each child that is a PhpExpression goes through PhpExpression.Parse with graph as the father and is added to Sizes. Children of any other kind are skipped. This matters further down, because DimensionCount is initialised from Sizes.Count. The dimension fix-up for initializers currently compares InitialValues.Count with DimensionCount and takes the larger. That confuses width with rank: three one-level inner arrays give 3. Instead I measure depth. I start at 1 and descend through the first element while it is an ArrayInitializer or ArrayCreateExpr, taking the Initializer of a create expression. For {{1},{2},{3}} with no sizes, this gives 2. The descent has to stop on a null Initializer or an empty InitialValues list, so I let elem become null in those cases, and the loop type check ends it. Only the first element is followed, which assumes rectangular nesting.

Tests should pin down several cases. A dotted name such as a.b.c should yield "a.b.c", and a single identifier should yield no dot. A non-TYPE declaration should keep its original type text while the token reads "var". Negative numeric literals and unary plus on variables should convert without an exception. A nested array creation with two size expressions should give two Sizes and DimensionCount 2. A three-by-one nested initializer should give 2, not 3. An empty inner initializer and a create expression without an initializer should not throw.